In the tank's health bar script, the field holding the tank's maximum health is named `tlife`. The name is cryptic and easy to confuse with `life`. The field should have a name that clearly says it is the maximum health the slider divides by. The bar's behaviour should not change.

The class keeps the current health in `life` and a private integer `tlife` set to 5. Each update, the HUD slider is set to `life` divided by `tlife`, with both cast to float so the division is not done on integers. A life of 3 then fills the bar to 0.6. The only problem is readability: `tlife` sits next to `life` and does not say it is the ceiling. That is how someone misreads it or edits the wrong field. I'm renaming it to `maxLife`, which says what the value is and matches how the nearby comment already describes it ("the maximum of 5").

The field is private, so the rename stays inside this class. The declaration and the slider division are the only places I know of that use it, but I should still search the class for any other reference to `tlife`. The value 5 and the float casts stay as they are, so the slider still shows the same fraction. A test should check that life 3 still gives a slider value of 0.6 and that full life gives 1.